Several set-lookup methods in the data layer bump the reference count on a shared set manager through a local variable called `withBlock`. The name says nothing about what the variable holds, which is the manager entry for the matching Query/OrderBy/Options triple. That makes reference-counting code harder to read and review than it should be. I'd like this local renamed to something that plainly says it is the manager, here and wherever the same pattern appears in the other set-lookup files. Behaviour, including how reference counts grow when sets are reused, must stay exactly as it is.

Each lookup method here walks its list, such as `MyListSetZIM`, `MyListSetAORTAlog`, `MyListSetTMLDefinitions`, `MyListSetMandaat` or `MyListSetTelefoonBoekContact`. It compares the entry's Query, OrderBy and Options against the arguments with `Operators.CompareString`. On a match it takes the entry's `HisSet` as the return value, casts the same entry again into a local called `withBlock`, and sets `ReferenceCount` to its current value plus one. The comment in the ZIM method spells out the intent: a caller who gets an existing set becomes one more holder, so three callers with the same triple share one set and leave the count at 3.

Nothing is broken. The problem is readability. `withBlock` is an unclear name for what is just the manager object of the matched entry, and it sits right next to comments that talk about holders and reference counts. Anyone reading the increment has to look back at the cast to work out what is being counted. Calling it `mgr` matches the `Mgr...` types it holds and makes the line read as "the manager's reference count goes up by one".

I'm keeping this a pure rename. The code suggests bigger cleanups: casting the entry once and using that for both `HisSet` and the increment, switching to `+=` as some sibling files already do, or pulling the loop into a shared helper. Each of those would touch more lines and mix a naming fix with structural edits, which makes the review harder for code that controls the lifetime of shared sets. A rename keeps each method's meaning the same, so a reviewer only has to confirm that every use moved together. The existing comments stay accurate without any edits.

The main thing to check is scope. In these methods the local is declared inside the `if` body. I need to make sure no other `mgr` already exists in the enclosing method, for example in a creation branch further down that builds a new manager when nothing matched. If one does, the compiler will complain and I will have to scope the name differently. Every use of `withBlock` in a block has to be renamed together, both the read and the write of `ReferenceCount`, or the code won't compile. The same rename belongs in the other set-lookup files that use this pattern. That includes the ones with an extra brace block or a one-line `+= 1` form. They should stay in the same form and only change the name, so the codebase ends up consistent rather than half renamed.

The comparison logic with the non-short-circuit `&`, the loop bounds and the `i = i + 1` step, and the way `aReturn` is assigned all stay exactly as they are. I am not using this change to alter the matching rules or the counting.

A test should lock down the behaviour the comments describe. Asking for the same Query, OrderBy and Options three times should return the same set object each time and leave that manager's `ReferenceCount` at 3. Asking with a different triple should not touch that count. It is worth running this for at least one method per file I touch, ZIM here and, for example, the `AllergieDef` lookup in the other file. That confirms the renamed local still refers to the list entry itself and not a copy, so the increment still lands on the shared manager.